The BrEnHf scenarios in the tester no longer match the SHV service definitions. They still use an older set of message type names, many borrowed from the healthcare sector (such as KennisgevingSectorZorg and StatusberichtZorgverzekeraar), and an old node error code. The service now exposes its message types and error codes under the BrEnHf SHV/SE naming. As a result the scenario files do not compile, and the happy and error flows do not reflect the real exchange. Every scenario should use the current message types and the current "incorrect message type for the recipient's sector" error code, and each should keep testing the same flow.

Right now this scenario class imports ShvService with a static using, so BerichtType and ShvKnooppuntFoutcode are reached as nested types of a class. The two happy flows are built from healthcare-style pairs: KennisgevingSectorZorg with OntvangstbevestigingKennisgevingZorgverlener, VerzoekSectorZorg with AntwoordVerzoekZorgverlener, StatusverzoekZorgverlener with AntwoordStatusverzoekZorgverzekeraar, and a closing StatusberichtZorgverzekeraar. The error scenarios send KennisgevingMutatieOverzichtZorgverzekeringswetZorgverlener and three verzoek/saldo messages, and each expects TS_2_BerichtSoortZorgverlenerVoorUweOrganisatieOnbekend.

In the service, ShvService is now used as a namespace rather than a containing class, and BerichtType uses SHV_/SE_ prefixed names that follow the BrEnHf process. A static using of a namespace is invalid, so the import becomes a plain namespace using. I keep unqualified BerichtType references here because the whole file is written that way. Other files that write ShvService.BerichtType are better served by a using alias, and that is the form they take. I could restore the old names through aliases or obsolete members in the enum. I reject that, because it would keep the healthcare vocabulary alive in a flow it does not describe.

The mapping follows the meaning of each step in the "Regeling geaccordeerd" flow. Kennisgeving becomes SHV_Kennisgeving, answered by SE_KennisgevingAntwoord. The request step becomes SHV_SaldoverzoekZorg with SE_SaldoverzoekAntwoord. The status request/answer pair becomes SHV_Betaalvoorstel answered by SE_BetaalvoorstelAntwoordAkkoord, because an accepted payment proposal is what leads to an agreed arrangement. The final message becomes SHV_RegelingGeaccordeerd. The second scenario is the same flow without the kennisgeving, so it takes the same three items. This matches BetaalvoorstelAkkoordScenario, which chains SHV_Saldoverzoek, SHV_Betaalvoorstel with akkoord, and SHV_RegelingGeaccordeerd.

The error scenarios need more thought. Their point is that this receiver, which is probably a healthcare-sector party given the SaldoverzoekZorg step in the happy flow, rejects message types meant for other sectors. For the kennisgeving case I use SHV_KennisgevingPubliek. For the invalid saldoverzoek loop I use the generic SHV_Saldoverzoek plus the Nuts and Publiek variants. All of them should expect Incorrectberichttypevoorsectorvanontvanger, since the old TS_2 code no longer exists under that name. I still need to confirm in the service that this code is really what the node returns for each of these types, and that the generic SHV_Saldoverzoek counts as wrong-sector for this receiver, because BetaalvoorstelAkkoordScenario uses SHV_Saldoverzoek as a valid opening message. One side effect is that the scenario titles are built from the enum value through interpolation ("Foutsituatie: {bericht}"). The reported scenario names will therefore change to the new identifiers, which is acceptable but worth knowing if anyone matches on those names.

Beyond this file, every BrEnHf scenario that touches BerichtType has to move together, or the tester project will not build. That covers the request/reply scenarios using SE_Statusverzoek, SHV_StatusberichtShv and SE_StatusberichtSe, as well as the beëindiging and betaalvoorstel scenarios. The flow manager methods SHV_FlowAsync and SHV_SendIncorrectMessageAsync keep their signatures as far as this file is concerned.

To verify, the tester first has to compile. Running these scenarios against the endpoint should then show the happy flows completing with the expected SE replies at each step. Each wrong-sector message should be rejected with Incorrectberichttypevoorsectorvanontvanger and not with some other fault. If the generic SHV_Saldoverzoek turns out to be accepted, the scenario expectation needs revisiting.